The DccReport class describes itself as a "dynamic contact curve" report. That name is wrong: DCC here means displacement-controlled combined loading, and the wrong expansion misleads anyone reading the report code. The header and summary should give the right meaning. The file also carries unit aliases it does not need.

The header comment and the XML summary on DccReport both expand DCC as "dynamic contact curve". This report is for displacement-controlled combined loading. The header also claims the class imports output, input and SI unit aliases. Probably only UIOut, the alias for STF101.UI.OutputUnits, is used, and UIIn and UISI are leftovers. I'll fix both descriptions, drop the two unused aliases, and rewrite the header so it no longer lists unit imports. I'm doing it this way rather than renaming the class, because renaming would ripple through every caller for no functional gain.

Removing an alias is only safe if nothing in the class refers to UIIn or UISI, so I'll confirm that by building. Sibling report files carry the same unused UIIn alias, and several other files have stale usings, so I'll clean those in the same pass. Nothing changes at runtime, so a clean build is the only check needed. No new test is required.